Several places in AllItems clone items, events and opponents and then cast the result to the type it already has. These redundant casts make the cloning code noisy and trigger "redundant cast" warnings from the IDE and analyzers. Clean them up so the warnings go away and the code reads plainly. The cloned objects and how they are used must stay exactly the same.

In AllItems, the two item-building paths clone a template with Instantiate(allItems[type][id - 1]) and apply "as Item" to the result. The event and opponent loading loops call the generic Instantiate<EventInfo> and Instantiate<Opponent> and then cast back to EventInfo and Opponent. The generic overload already returns the requested type, so those last two casts do nothing. Dropping "as Item" is only a no-op if the element type of allItems is Item or something derived from it, so that the inferred Instantiate<T> yields something assignable to temp. I need to check how allItems is declared. If it holds a base type, removing the cast would be a compile error, not a silent change, so the compiler will catch that.

I am removing the casts rather than switching everything to explicit type arguments because inference already gives the right type and keeps the calls short. Nothing else should need to change: temp's fields, the dictionary inserts keyed on spawn_dict, and GetAllOpponentStrings all stay as they are. A clean build with no new warnings is the main check. A quick load of items, events and opponents should confirm the clones behave as before.